The picker model can tell the colour at a point on the image, but it has no way to switch the eyedropper on and off. Its shortcut cannot open the eyedropper or return to the tool shown before, and listeners cannot hear when a point is picked or when the eyedropper is asked for. The eyedropper should toggle from its shortcut and report picks and requests.

Today PickerModel holds the render manager and the composer storage. It turns a screen position into a flipped and rotated image pixel, then asks the current composer for the colour at that pixel on the current layer. That is its whole job. Showing or hiding the eyedropper happens elsewhere, so a shortcut has nothing on the model to call. I want a ToggleShowPicker method built on NavigationManager.Instance. If IsCurrentModule reports the EyedropperToolButton module, it navigates to GetPreviousModule. Otherwise it navigates to the eyedropper. That way pressing the shortcut twice lands back where the user was, instead of on some fixed module.

NavigationManager also gains NavigateToPreviousModuleAsync. I stay with the synchronous NavigateToModule because the toggle needs no awaiting, and the async form only wraps the same call.

One edge case is when the previous module is itself the eyedropper, or was never set. I should check what GetPreviousModule returns then.

I also add two events for view models to subscribe to. ColorPickerValueChanged carries an IntPoint and ShowPickerExecuted carries nothing. Only PickerModel itself can raise them, and where it should still needs a look. A test should check that toggling twice returns to the original module and that the first toggle opens the eyedropper.